Position tracking has two problems. When a location request fails with an error rather than being cancelled, the tracking token never gets a result. Callers waiting on it see nothing, and the token stays in the tracker.

Separately, tokens are added, removed and scanned from position-task continuations and from callers on other threads. This can corrupt the token collection or throw "collection was modified" errors during enumeration.

A failed request should be reported the same way as a cancelled one, with a null position. The token collection should hold up under concurrent use.

Today each position request gets two continuations. One runs only on successful completion and calls PositionAcquired with the result. The other runs only on cancellation and calls PositionAcquired with null. A faulted task matches neither, and the existing comment says as much. So an exception from the location watcher silently strands the token: no callback fires and whatever cleanup PositionAcquired drives never happens. The fix is to make the second continuation run on NotOnRanToCompletion, which covers both cancelled and faulted. PositionAcquired already accepts null for the cancel case, so it should cope with faults unchanged. Attaching a continuation to the faulted task probably also means the exception is observed rather than left unobserved, though I should confirm nothing relied on the old behaviour.

The tokens field is a plain Dictionary. It is mutated by the methods that create tokens and by the removal path, and it is enumerated by the token scan and by GetNextPositionWithoutReverseGeocoding. Those continuations run on the thread pool, so these accesses can overlap with calls from UI or service code. I could switch to ConcurrentDictionary, but that changes the field's type and semantics wherever else it is used. A private readonly lock object is the smaller, more predictable change, and it avoids locking on the dictionary itself or on this.

The scan loop already copies Values to an array because RemoveTokenIfCompleted removes entries mid-loop. I'll take that snapshot under the lock and iterate outside it, so I'm not holding the lock while calling into code that may raise events or take the lock again. GetNextPositionWithoutReverseGeocoding only reads and returns a new CyradexCoordinates, so holding the lock across its whole enumeration is fine. Both Add calls get wrapped, and so does the Remove in the removal method. In that method the guard condition and the indexer lookup passed to StopTokenTask still read the dictionary before the lock is taken. That sequence needs a look, since another thread could remove the entry between the check and the lookup. Any other reads of tokens elsewhere in the class also need checking against the same lock.

Tests should pin down two things. First, a position task that throws leads to PositionAcquired being called with a null position, just as a cancelled one does. Second, adding and removing tokens concurrently with the scan and with GetNextPositionWithoutReverseGeocoding does not throw enumeration or corruption errors. Running many parallel adds alongside repeated reads would exercise the second.